In the Firebase analytics plugin, the handlers for the global storage-upgrade event and the tutorial-continue event name their lambda parameters arg1 and arg2. That makes the event-name formatting hard to read: you cannot tell which value is the storage, which is the level, which is the tutorial and which is the stage number without looking up the event's signature. Give these handlers meaningful parameter names. The logged event names and the parameters sent to Firebase must stay exactly the same.

The handler on ItemsLib.OnGlobalStorageUp builds a name like "STORAGE_UP_{level}_{name}". It uses "STORAGE" when the first argument is null, and otherwise that argument's name. The tutorial handler on Tutorial.TutorialBase.OnGlobalContinueEvent uses the first argument's Stage and name and puts the second argument in the middle of the string. The only thing that tells a reader what arg1 and arg2 are is how they get used. The storage handler has a comment that helps a little, but the tutorial one's comment only says when steps are logged.

I'll rename them to pStorage and pLevel, and to pTutorial and pStageNum. The p prefix matches pPlayer, which the handler just above already uses, so the naming stays consistent with the file. I could write explicit delegate types or pull the bodies out into named methods. That would add noise and touch the subscription structure for what is purely a readability fix, so I'm keeping the lambdas and changing only the identifiers.

Behaviour has to stay identical. That means the same format string with its {1}/{0} ordering, the same null check on the storage, the same Stage null-or-empty branch, and the same concatenation with the space and underscore. The new names must not shadow anything else in scope. l_Name and this.isTutorial don't collide with them, but the enclosing method is worth a quick look for other locals with these names. A test, if there is one, should check that a storage "Barn" at level 3 still produces the name FireBaseName gives for "STORAGE_UP_3_BARN", and that a null storage still produces "STORAGE_UP_3_STORAGE". It should also cover both tutorial branches.